The theme-loading code in DummyTutorialScene names its loaded prefab "prefab2", even though no first prefab exists there. Sibling scenes use assorted names for the same idea, such as tempModel, obj and prefab2. The names should be consistent and descriptive so the pattern reads the same everywhere. Behaviour must not change.

Right now the method in DummyTutorialScene checks whether the theme bundle contains "lobby_bg_noMask". If it does, it loads that asset into a local called prefab2 and instantiates it. The "2" suggests a second object that isn't there, which is misleading when reading the method. I'm renaming the local to prefab, since it holds the asset loaded from the bundle before instantiation. Nothing else changes. The condition, the asset name and the Instantiate call all stay the same, so this is a pure rename.

The same load-then-instantiate pattern shows up in the tutorial content scene, the inbox and lobby theme code (including the hot-deal prefab) and the profile pic singleton. I'm giving them the same prefab naming so a search or a reader sees one idiom. No new test is needed. The existing behaviour should stay the same: with the asset present the background is instantiated, and without it nothing is created.